The GZ tests start their app through two different harnesses. `GzHost` handles the settings-only cases, and `TorgiHost` handles cases that need seeded database state and a signed-in session. Every test should use the single `TorgiHost` harness, so setup is consistent and the old harness, with its manual sign-in step, can be retired.

Right now the Serilog/unknown-action host test calls `GzHost.StartAsync` with only command-line overrides: a `RtsZmoServiceSettings:Url` that points at an unreachable local port, and `ClientId` "gz". Other tests already use `TorgiHost.StartAsync`, which takes a SQL seed string first, followed by arguments. The LongTask test shows that `GzHost` also needs an explicit `SignIn()` call, so `TorgiHost` probably signs in by itself. Having both harnesses means duplicated startup logic and drift between them.

I'm switching this test to `TorgiHost.StartAsync(null, ...)` with the same overrides. The null means there is no seed script, since this test touches no tables. The TradingPlatform and DocumentValidation tests get the same treatment. The test's assertions stay as they are. It still checks that the logger factory is Serilog's, that the `ClientId` override reaches configuration, and that an unknown action returns NotFound. I still need to confirm that `TorgiHost` gives command-line arguments the same precedence over its defaults that `GzHost` did.